Today the Heroes tab shows everything about a hero on one crowded page: name, stats and traits sit together with the owned-card roster and the deck editor. We want that page split into two tabs, Details and Deck. The library's hero view should also offer a way to jump straight to that hero's deck in the Heroes tab, but the guild hero has no deck, so it should get no such button. Players can then move from browsing the library to editing a deck without hunting for it.

The hero page is built under Canvas/MainMenu/Heroes/Hero. Name, Hp, Traits, Roster and Deck all hang directly off it, and the library test's GoToLibrary button sits at Hero/Deck/GoToLibrary. I am moving the descriptive parts under a Details child and the roster and deck under a Deck child that starts inactive, switched by a tab group. Every existing path then gains a level: the deck's own node becomes Hero/Deck/Deck/..., and the roster becomes Hero/Deck/Roster/. Tests that touch the deck must first click Hero/Tabs/Deck, because the Details tab opens by default. That is why the existing GoToLibrary test now clicks the tab before the button.

For the library side, I could add a plain button that switches the hub tab. That would leave the hero page on whatever hero and sub-tab it last showed, though. A shortcut on the page that selects the hero and forces the Deck tab is more robust, and it has to work whether the Heroes page has been built before or not. In the test, the third library hero is the guild, which has no deck, so its GoToDeck button must be absent. The second library hero is the druid, whose deck opens showing Staff swipe. Then I return via GoToLibrary, pick the first hero, the adventurer, and expect Firebolt.

The new test should check three things. The first slot's name matches the chosen hero. The Details tab stays hidden after the jump, even after the page was shown once and the user came back. The library is gone from the screen.